When an invoice type is picked in the invoice-type combo box, printing or exporting the invoice does not use that type's label and report. It should produce the chosen copy type with its matching report layout, the same way it does in the other branches.

In two places in this form, the branch that handles a selected entry in cmbInvoiceType sets only Originaldup, from the item's Text, and CombName, from Text2 plus ".rpt". The comment in the second place says CombName is overwritten later before it is used. So the later print loop probably reads itemType and ReportNameInvoice instead, and those stay empty or stale in this branch. That means the chosen type gets lost or mixed up. I still need to confirm how those arrays are consumed further down.

The fix is to fill both arrays in each branch with a single entry. itemType gets Originaldup, and ReportNameInvoice gets Text2 without the extension, since the ".rpt" suffix is probably added later, as CombName's handling suggests. I could touch only the variable that looks broken, but I'll keep the two branches symmetric. A test should select a specific type and check that exactly one report is produced, with that label and that layout.